The threaded WebSocket client has three problems. A text message larger than 4096 bytes is delivered to consumers as several separate messages instead of one. A multi-byte UTF-8 character that straddles a receive boundary can come out garbled. Stopping the client and then calling Start again does not work, because the new run begins already cancelled. Also, a bad URI or a cancelled connect attempt should end the run quietly, as a refused connection does, rather than throw out of the worker thread.

ReceiveLoop reads into a 4096-byte buffer. Every ReceiveAsync result goes through Encoding.UTF8.GetString and into _incoming on its own, and EndOfMessage is never checked. So a large message is split into pieces, and a character cut at a chunk edge decodes to replacement characters. I'll keep a UTF-8 Decoder for the whole loop, which carries partial byte sequences across calls. Its output goes into a StringBuilder, and only when EndOfMessage is true do I take the builder's text, clear the builder, then enqueue the text. I pass EndOfMessage as the decoder's flush flag so it resets between messages. The chars array is sized with GetMaxCharCount(buffer.Length), so one chunk always fits.

Start captures _cts.Token. After Stop, that source is probably already cancelled, so a restart would exit at once. If IsCancellationRequested is true, I make a fresh source before building the thread. I still need to check whether Stop disposes _cts and how it relates to this check.

ConnectAsync currently catches only WebSocketException. A cancelled token throws OperationCanceledException, and a malformed string makes new Uri throw UriFormatException. Either one would escape GetResult on the background thread. I'll widen the catch with an exception filter for those three types rather than catch Exception, so real bugs still show up.

Tests should cover these cases. A message over 4096 bytes arrives as one entry. A multi-byte character sitting across the 4096 boundary arrives intact. Stop followed by Start connects again. An invalid URI returns without throwing.